The Get next walk in the SNMP MIB form is broken. Each request sends the object id and the instance in the wrong order. After a reply, the form writes the leftover part of the returned OID into the object id field rather than the instance field, so the walk cannot continue. Replies also update the form's controls from a background thread. Separately, selecting a node in the MIB tree should show that object's details and make its OID path the object id for Get next and OK. I want a walk to step through the MIB reliably, with the form showing where it is.

Right now the request builds an SnmpClient with the host name and port 161, then textBoxInstance.Text, then textBoxObj.Text and BerEncoder.ContextSpecific1, followed by the owning node's community and version. The object and instance arrive at the client reversed. When a reply comes back, HandleResponse selects the tree node that matches the returned OID. It then sets textBoxObj to everything after that node's OidPath and its dot. That remainder is really the instance, so the next request is built from the wrong pieces. HandleResponse is also passed straight to Fire as the data callback. The reply comes in on a socket thread, so the control updates happen off the form's thread.

I'll put the two constructor arguments in the order object, then instance. The tree selection will own textBoxObj: an AfterSelect handler writes the node's OidPath there and fills the detail boxes from the node, including the first MibDefinitions entry if there is one and the description. The designer code already wires MibTree.AfterSelect to MibTree_AfterSelect, so the handler has to exist anyway. In HandleResponse, setting MibTree.SelectedNode raises AfterSelect synchronously, which refills textBoxObj. After that, the remainder of the OID goes into textBoxInstance. This keeps one source of truth for the object id, so I won't compute the object a second time in the reply handler.

For threading, I'll add a small wrapper that BeginInvokes HandleResponse and pass that to Fire. I'm choosing BeginInvoke over Invoke so the socket thread never blocks on the UI. HandleResponse keeps its public signature, and the started, completed and aborted callbacks stay as they are.

Some edge cases still need a look. If the form is closed while a request is in flight, BeginInvoke may throw on a disposed handle. If FindNodeByOid returns a node whose OidPath is the whole returned OID, Substring at OidPath.Length + 1 would run past the end. A test should cover two things. First, the client receives the object and instance in that order. Second, after a reply, textBoxObj holds the matched node's path and textBoxInstance holds the suffix, and the next request is built from those two values until the count in textBoxRqsts is reached.